On the manual counter entry page there are two problems. When a counter is in meter-reading mode, the reading the user enters is not kept on the process value that gets submitted. Also, number validation accepts or rejects input using the UI language's separators rather than the regional number format, so valid numbers can be refused. Both should follow the user's actual settings.

In the value-handling code, when pvCounter.DataAcquisionMode is MeterReading, the entered value goes only into the local meterReading. processValue.MeterReading is never set, so the process value probably carries a stale or empty reading afterwards. I'll assign the value to processValue.MeterReading in that same branch. I'll leave the Amount branch alone, but I should check that whatever later reads processValue expects MeterReading to be set in this mode.

IsValidNumber builds a regex from Thread.CurrentThread.CurrentUICulture's NumberGroupSeparator and NumberDecimalSeparator. CurrentUICulture controls resource language, not number formatting. If a user has an English UI with German regional settings, the pattern wants "." as the decimal separator, while parsing elsewhere probably uses CurrentCulture with ",". I'll switch both lookups to CurrentCulture and update the doc comment to match. The separators are still placed unescaped inside character classes. That is fine for "." and ",", but a culture whose group separator is something like a non-breaking space is worth checking. Tests should run under a culture whose UI culture and formatting culture differ, and confirm that "1.234,5" validates under de-DE formatting.